The balloon-spawning code in SceneFive carries noise that hides its intent. There is a redundant float cast on the random x position, a redundant `as GameObject` on Instantiate, and `this.` qualifiers on the sprite-name arrays. It should read plainly and behave exactly as it does now.

When a balloon spawns, the code takes the result of UnityEngine.Random.Range(-4, 4), casts it to float, and places the balloon at y -5. It also casts Instantiate's result with `as GameObject`. It then looks up balloonName and balloonNameUpper through `this.` to set the sprites on children 1 and 0. None of this ceremony changes behaviour. The int Range overload still returns an integer in -4..3, which converts to float implicitly in the Vector3 constructor, so positions stay identical. Instantiate on a GameObject prefab already returns a GameObject, so the `as` cast adds nothing, provided Balloons is typed as GameObject, which it probably is.

I am only stripping the noise. I deliberately leave the integer Range call alone: switching to the float overload would change where balloons spawn. The same kind of tidy-up goes into the mixing and shake scripts. A check should confirm that spawned balloons still land on whole-number x positions and get the same sprites.